The test for wiping a save that was edited outside the game calls the save check by hand. It never shows that a real session triggers the check on its own. The test should go through an actual quit and boot, and should confirm the game reacts cleanly.

Right now the test builds a save with NewSave and calls PrefsJSON.Md5Check("save") directly. It then edits the money value with PrefsJSON.Set and calls Md5Check("check") itself, expecting false. After that it asserts that the "data" key is gone and that Application.QuitRequested is set. Those last two assertions only pass because the test invoked the check itself. So it would still pass if the game stopped running the check during quit or boot. It proves the helper works, not that the game uses it.

I want the test to follow the lifecycle that other tests use. It should Boot, run PlayerLoop.Run(5), call Host.GameHost.Quit(), and Restart. Md5Check("check") should then be true for an untouched save from a normal session. Next the test edits the save with PrefsJSON.Set and boots again without calling the check. It then expects the save to be wiped and a quit to be requested. The wipe happens during startup, and other components probably still expect that data. So I also assert that PlayerLoop.Errors is empty, which pins that the game reacts without throwing. Restart probably resets runtime state but keeps prefs; that is worth a quick look.